When a DICOM send has a series that fails, the failure is only added to the error list, and the overall run result does not show it. The run should report failure whenever a series fails. A user cancellation must still be reported as cancelled, not as a failure.

Right now, after scu.Run(true), any status other than Success or Cancel adds scu.ErrorString to errors and stops there. Result is never touched on that path, so whatever it held before carries through, and a caller looking only at Result cannot tell that a series failed. I want that same branch to set Result to RunResult.Fail. A cancelled series should stay out of both the error list and the failure result.

The catch is Cancel. It runs on another thread and probably sets Result to Canceled. If I assign Fail without care, a late series failure could overwrite a cancellation that has already happened. Cancel and Exec already share lock(this), so I take that lock, check that Result is not Canceled, and only then write Fail. The header comment also needs to say that a failed series sets Fail. A test should check that a failing series gives Fail, and that cancelling while a series errors leaves Canceled.